Several SDK and core model types cannot be handled by the DataContract serializer. Serializing them, such as the versioned form classes, fails instead of producing output. Every model type should serialize and deserialize cleanly, without losing data, because clients exchange these objects over the service boundary.

This form class declares UseHeader, UseHorizontalNavigation and UseVerticalNavigation as nullable bool data members, at Orders 19 to 21. Two sibling form classes declare the same three members at Orders 21 to 23 and 20 to 22. The base type in the hierarchy probably already carries these flags under the same data member names. DataContractSerializer rejects a contract that has two members with the same name anywhere in the hierarchy, so building the contract for these types fails. The same kind of clash appears elsewhere: TableCells and ProcessImportOptions hide base members, and there are redundant DataMember attributes.

Where a derived member holds a different type, as with RuntimeTableCell3Collection, I give it a distinct name such as "TableCells3". These three flags, however, are plain duplicates of the same setting, so renaming them would only split one value across two wire names. Removing the redeclarations lets the inherited members carry the data. I still need to confirm that the base really exposes these properties and that nothing sets them through the derived type in a way that changes meaning. A test should create a DataContractSerializer for each affected form type without an exception and round-trip an instance, checking that the header and navigation flags survive.